The pulses test form misbehaves after it has been opened and closed. Progress and force-close notifications from the bridge still reach forms that have already been closed, which can throw or leak those forms. The routine that shifts the meter controls can run past the last meter when the meter count does not fill the last line. The paint handler draws on a new graphics object instead of the one the paint event provides. The form should stop reacting once it is gone, handle any meter count, and paint correctly.

Right now the constructor path subscribes anonymous lambdas to Bridge.PulsesTestInProgressHandler and Bridge.CloseModelessFormHandler and never unsubscribes them. The bridge probably lives longer than any one form. So every form ever opened stays reachable, and its lambda still runs when the bridge raises an event. At that point InvokeRequired and Invoke are called on a disposed form, which will likely throw. A lambda cannot be removed once subscribed inline, so I am storing each one in a local typed to the event's delegate type. I still need to confirm that the delegate types match the event declarations. I subscribe the local and hook Disposed to remove the same instance. I chose Disposed over FormClosed because it covers every teardown path and fires once.

In the shifting loop, the outer loop walks fullLinesCount lines and the inner loop walks lineSize slots while advancing j. Nothing stops j when the real number of meters, wmsCount, is smaller than fullLinesCount times lineSize. The labels, textboxes and rectangles would then be indexed past their end. Adding j < wmsCount to the inner condition stops the copy at the last real meter. The ascending ordering that the comment relies on is left as it is.

WMPulsesForm24_Paint calls CreateGraphics. That allocates a Graphics that is never released and ignores the paint clip and any buffering, so output can flicker or be lost. Using e.Graphics fixes this. I must check that nothing later in the method disposes g, because the framework owns that object.

Tests should open and dispose the form, then raise both bridge events and expect no exception or callback. They should also run the shift with a meter count that is not a multiple of lineSize, and check that repaints draw every enabled meter.